The schedule description produced for a job schedule shows the dates and times in the wrong slots. It mixes up the active end date and the active start time. Descriptions should report each schedule's start date, end date, start time and end time correctly, so users can trust the displayed timing.

CreateGetScheduleDescription fills SQLQueryUtils.GET_SCHEDULE_DESCRIPTION through string.Format. The order of arguments decides which value lands in each numbered placeholder. Today the order is ActiveStartDate, ActiveStartTime, ActiveEndDate, ActiveEndTime. The template itself probably expects start date, end date, start time, end time in slots 6 through 9. So the end date goes where the start time belongs, and the start time goes where the end date belongs. The first six frequency arguments look consistent, and I leave them alone.

I could renumber the placeholders inside the template instead. But that constant may be shared by other callers, so swapping the two middle arguments is the smaller and more local fix. Before changing anything I still need to open GET_SCHEDULE_DESCRIPTION and confirm its placeholder order. A test should build a Schedule with distinct start and end dates and times. It should then check that each value shows up at its intended position in the generated SQL.